Machine 472's free-spin game fields are held as an untyped dynamic value, and the Glamorous Diamonds replacer only exists as an empty stub. Nothing checks at compile time what gets passed around. The fields should be a plain integer array, and the replacer should be a real icon replacer that keeps them.

Today the static FsGameFields property on this model class is declared dynamic, alongside several other dynamic configuration properties. The GlamorousDiamondsReplacer it feeds is a partial class with two empty constructors, one of which takes a dynamic. It stores nothing and does not act as an IIconReplacer. With dynamic on both sides, a wrong shape of data shows up only at run time, if ever. I am typing FsGameFields as int[] and giving the replacer a matching int[] constructor that stores the array and implements IIconReplacer. For now TryReplaceIcons returns false and so replaces no icon.

I am only narrowing this one property. The other dynamic ones stay as they are, to keep the change small. Whatever assigns FsGameFields probably needs a look, so that it produces an int[]. So does any caller of the parameterless constructor, which goes away. A test should check that the array passed in comes back through FsGameFields and that TryReplaceIcons returns false.